The data-access methods for notes attached to sales opportunities (insert, select by id, select by opportunity, select all, update, delete, delete by opportunity) only close their connection when the database call succeeds. If a stored procedure raises an error, the reader fails, or the insert returns no usable Guid, the connection is left open. Under repeated failures this can exhaust the pool. The ambient transaction handling is also left in an unclear state. Every one of these methods should release its connection and reader whether the call succeeds or throws, with no change to what the methods return.

Each static method in this class builds a SqlCommand against a stored procedure and runs it. Some run it with ExecuteScalar, some with ExecuteReader, some with ExecuteNonQuery. Only afterwards does each one call DorsanexConnectionManager.CloseConnection(sqlCommand.Connection, sqlTran). The reader methods also call iDataReader.Close() just before that. Nothing guards these calls. Any exception in between skips the cleanup, and the exception goes up to the caller with the connection still open.

There are several ways that can happen. A procedure can raise an error. ConvertDataRowToObject can fail on an unexpected column type. The insert can also fail: as the existing comment says, the procedure must return a Guid-formatted first column, otherwise ExecuteScalar yields null and ToString throws. The Guid constructor can also throw on malformed text. All of these paths leak today.

The fix I want is to wrap each execution in try/finally and move the cleanup into the finally block. A using block on the reader is tempting, but the connection still has to go through CloseConnection with sqlTran. That method probably decides whether to really close, depending on whether a caller-supplied transaction owns the connection, so I must keep routing through it rather than disposing the connection myself. The reader needs closing before the connection, so I declare it as null outside the try and close it in the finally only if it is non-null, since ExecuteReader itself may be what threw. Keeping the explicit Close also makes it obvious that the ordering is unchanged.

For the insert, I declare Id before the try and assign it inside, so the return stays after the finally. The return values and the "null when no row" behaviour of the single-row select stay the same. The list methods still return the container they fill. The update and both delete methods just get the ExecuteNonQuery call wrapped.

There is an edge case I should think about. When a transaction is passed in, CloseConnection now runs in the failure path too. If it does anything beyond closing, such as committing, running it after an error would be wrong. I still need to look at what CloseConnection does with a non-null sqlTran before relying on it. I also need to check whether an exception thrown inside CloseConnection in the finally could hide the original error. Nothing else in the file needs to change, and callers see the same signatures.

For tests, I would make a procedure throw, or have the insert return nothing. The original exception should still reach the caller, and afterwards the connection the method opened should be closed; with no transaction passed, checking the connection state or pool count shows this. With a caller-owned connection and transaction, the connection should be left exactly as CloseConnection would leave it in the success path. A reader-based select that fails mid-read should leave no open reader, so the next command on the same connection succeeds. The happy paths should return the same results as before.